When pushing a bill to the Kingdee Xingchen (金蝶星辰) system, a failure that happens before the individual uploads start, such as a lookup that fails while the order is being built, is only logged. The bill is then never sent. Such bills should be kept and retried on the next failed-data pass, just like failed uploads already are.

PostData runs in a background task. Its catch block only logs "上传金蝶星辰数据error". Failed uploads later on are probably already saved as files that PostFailData replays; its loop logs "上传金蝶星辰数据(销售订单)error" on errors. A failure earlier than that, while the order is still being assembled, leaves no intermediate payload to save, so the bill is simply lost. The only thing I can preserve at that point is the raw input: the consumption, the payments and the dishes. I'll serialize them together as a Tuple under fileName with a distinct ".errbilltxt" extension. That keeps them apart from the other saved files, which need a different kind of replay.

PostFailData then needs a second pass over "*.errbilltxt" in filePath. It deserializes each file and calls PostData again to rebuild and resend the bill. Because a new failure re-saves under the same name, I delete the file before calling PostData. Otherwise the stale file could be deleted after the new one is written, and the bill would be lost. If deserialization returns null, the file is left where it is. The tuple also has to round-trip through the JSON serializer cleanly. I need to check that fileName is computed identically on retry, and a test should confirm that a forced lookup failure produces the file and that a later successful pass removes it.